When a lock (bloqueo) check runs from the metadata load path, the movement and company passed in are dropped before reaching BloqueoUtil. Lock rules that depend on the movement or company are therefore never applied. The lock check should honour both. An empty movement should be worked out from the company.

Today the load path calls bloqueo with the configuration, the emitter and receiver RFCs, the comprobante type, an empty version, the result of getMovimiento() and Empresa. Inside bloqueo, though, BloqueoUtil is built only from configuration, RFCs, type, version and false. The movement and empresa parameters are accepted and then ignored, and the comment above the call even says so. The fix is to forward both into the BloqueoUtil constructor. That is cleaner than having bloqueo resolve the movement itself, because the rule for deriving a missing movement from the company belongs with the locking logic.

This means BloqueoUtil needs a constructor, or an extended one, that takes movimiento and empresa. When movimiento is empty it should resolve it from empresa. Other callers of BloqueoUtil probably need a look so they still compile and behave the same. I'll also fix the comment. Tests should check that a movement-specific lock rule blocks when the movement is passed, and that an empty movement falls back to the company's default. A null empresa is worth covering too.